The query that loads a CPU's devices with their device type gives back each device several times, once per row in the device-type table. Each device should come back exactly once, paired with its own type, so that lists and counts built from the result are correct.

The query is built from table and condition lists that go into m_cAccessDataBase.MakeSQLString. The tables include M_DeviceType and L_Cpu_Device. The conditions filter L_Cpu_Device.ID to iCpuDeviceID and link D_Device.ID to L_Cpu_Device.DeviceID. Nothing ties M_DeviceType to the device, though, so the join is a cross product. Every device row repeats once per M_DeviceType row, and any type columns the query selects may come from the wrong type. The comment above these lines already names the problem.

The fix is to add a condition linking D_Device.DeviceTypeID to M_DeviceType.ID. This keeps the same implicit-join style the builder uses, instead of dropping M_DeviceType or adding DISTINCT. DISTINCT would hide the duplicates but would still pair devices with type columns that are not theirs. One side effect: a device whose DeviceTypeID has no matching type row drops out of the result. I should probably check whether any code relies on such devices appearing. A test with several device types and one CPU device should check for one row per device, carrying its own type.